Several financial reports (budget management, monthly comparison, period-comparison trial balance) each carry their own copy of the logic that starts a new page when the report moves from one part to the next, for example from the income statement to the manufacturing cost report. The duplicated code should live once in the shared report base so every report breaks pages the same way.

Today each report keeps a private field holding the previous detail's part key: yosanKanriKbn, titleKbn, or the seizoGenka flag. In Detail_Format, each report sets Detail.NewPage to Before when that field is set and the new value differs from it, and to None otherwise, then stores the new value. The three copies differ only in the key they read, so I'm moving the comparison and the remembered value into the base report. It gets an m_Part field and a protected NewPageByPart(part) that each Detail_Format calls with its key. I'm keeping the key as Object and comparing with Object.Equals, so boxed Boolean values and field values both compare correctly.

Edge cases: the first detail never breaks, because m_Part starts as Nothing. A detail whose own key is Nothing still records that value. After it, the stored value is Nothing again, so the following detail does not break either. That matches the old per-report behaviour. I'm removing the private fields from each report. A test should check three things: no break on the first row, a break exactly at the first change of part, and no break on later rows in the same part.